Several newly added string resources have no matching IDs in the Android app's generated resource class. Because of this, code that wants to show texts like an unknown control type or setting value, extended presence-detector modes, the direct-control options, an astro holiday program, a user-defined summer time, or the messages for an already existing project and a settings protocol error cannot reference them, and the build fails. The resource class needs to expose these strings.

The nested String class in the Droid resource designer currently ends at period_active, which has the value 0x7f0f01ac (2131689900). The string resources that were added since then have no constants, so any C# reference to them does not resolve. I am appending thirteen constants that continue the sequence from 0x7f0f01ad up to 0x7f0f01b9: controlTypeFunctionUnknown, the four devicesettings_extended_pb_* entries, the three directcontrol_* entries, holidayProgramTypeAstro, message_projectAlreadyExists, message_settingsprotocolerror, settingValueUnknown and summerTimeTypeUserDefined. Each constant keeps the usual "aapt resource value" comment, and each decimal value must match its hex value exactly. The name directcontrol__30minutepercycle has a double underscore, which probably comes from the resource key beginning with a digit. It has to match the strings XML exactly, whatever the reason.

Normally aapt regenerates this file. Editing it by hand only holds if the values agree with what aapt assigns. I still need to check that the strings XML actually defines these keys, and that no other resource type already uses IDs in this range. Otherwise R.string lookups at runtime return the wrong text or throw. A useful test is to resolve each new ID through Resources.GetString and confirm that it returns the expected string. A rebuild should also leave the file unchanged.